IPMT gives wrong results when payments are due at the start of each period (type 1). The first period should carry no interest, and later periods should match Excel. Today only end-of-period payments come out right, so spreadsheets using type 1 compute incorrect interest schedules.

IPMT first computes the payment with CalculatePmt, which already honours type. It then always calls CalculateInterestPart with the original pv and per - 1 elapsed periods, which is end-of-period math. For beginning-of-period payments this is wrong. The first payment is made at time zero, so it accrues no interest. Every later period's interest is earned on the balance that remains after that first payment. I keep the type == 0 path exactly as it is. For any non-zero type, when per >= 2, I reuse CalculateInterestPart with pv + pmt as the starting balance and per - 2 elapsed periods. Otherwise ipmt stays at whatever value it was initialised to, which I need to confirm is zero. Reusing the existing helper on a shifted balance seems cleaner than writing a separate formula or scaling the end-of-period result.

PPMT derives principal as payment minus interest. It probably needs the same split here, and the other function implementations get the same correction. Tests should cover type 1 with per 1 returning 0, per 2 and the final period matching Excel, a fractional per below 2 returning 0, and type 0 results staying unchanged.